When saving an existing record from the NIE search form, new mobile and email entries are silently lost if the stored phone or email fields are empty (null). The changes should be saved, and the user otherwise sees "Registro Actualizado" with nothing actually updated for those fields.

Right now the save routine compares each editor's text directly with the value from the loaded row, for DEFENDIDOFIJO, DEFENDIDOMOVIL and DEFENEMAIL. When a column holds DBNull, comparing a String against it late-bound throws. All three comparisons share one Try with an empty Catch, so a null DEFENDIDOFIJO throws on the first If and skips the mobile and email checks too. None of those fields make it into the modificados update text, yet the rest of the record still saves.

I'll append & "" to each row value, so a null reads as an empty string. This is the same idiom being applied in the petitions form's SelectionChanged. I prefer it to splitting the Try or adding IsDBNull checks around every field. A side effect is that an empty editor against a null column does not count as a change, which is the behaviour I want. The test should give a record with null phone and email new mobile and email values, save it, and read DEFENDIDOMOVIL and DEFENEMAIL back from FASIGNA.